The check that the menu is a Rive view on menu.riv is its own test. That test launches the player a separate time, with its own key plan, only to read the log. Each player launch is costly. The menu-key test already gets a passing run with the same log, so the Rive checks should move onto that run and the extra launch should go away.

Right now TheMenuIsARiveViewOnMenuRivWithEveryContractName writes its own plan ("1 press downArrow", "1.5 expect focus 1", "2 end") and starts the player in batchmode with -menuKeys. It asserts exit code 0, then checks the output for three things: the menu.riv path with artboard Menu 1600x900, the line "[Menu] the menu's file has 181 of 181 of the contract's names;", and the absence of "the game's sets to it are dropped". The menu-key test here already runs a nearly identical plan (press downArrow at 0.5, expect focus 1 at 0.8) and keeps the result as pass. So I can put the three output assertions on pass.Output, right after the result.txt check, and delete the old fact.

Those lines should come before the later runs are started. That way they describe the passing run and not the failing-route run or the missing-plan run. The assertion for exit code 0 already carries pass.Output, so a crash still shows the log. The absence check should keep its meaning as a short comment: every write the menu makes lands in the view model.